Printing a report a second time from the same session misbehaves. Each print seems to render pages more than once, and when page splitting is on, a direction that the current split mode does not compute can still add copies left over from an earlier run. I want every print to behave like the first one: each page printed once, and split copies counted only for the directions actually computed this time. This file also has to keep building alongside the data-type and data-source enum names that the rest of the project now uses.

Before the split switch, SplitHPageCount and SplitVPageCount are never reset. The comment even says a direction that is not computed keeps its previous value. So if one print splits vertically and a later one splits only horizontally, the old vertical count survives and inflates the copy count. The print routine also adds pd_PrintPage to Printer.pd.PrintPage every time it runs, on a document object that is reused. On the second run the handler fires twice per page, and the count keeps growing with each print.

For the counts, I'll set both to 0 before the switch and reword the comment so a skipped direction counts no extra copies. That resets the state for every mode, including SplitAuto, which tries both directions. For the handler, I'll remove pd_PrintPage just before adding it. Removing a handler that isn't attached does nothing, so the first print still works. I could track an "already subscribed" flag or subscribe once at construction instead. But remove-then-add sits right at the one place that subscribes, and it needs no extra state. I'll still check whether other code subscribes pd_PrintPage elsewhere.

The comparisons on the cell data type and the data-source kind probably need to follow names defined elsewhere: CellDataType.CellString for text cells in the no-wrap overflow check, and MyDataSourceLb.Table for the DataView path in the three places that read Dview. The logic stays the same; only the names change. I should confirm those enum members exist and mean what the old ones did.

A test should print twice in a row with the same printer object. It should confirm each page's handler runs once per page and that the split counts don't carry over between modes.